In the code that parses configuration-parameter data for a product, the two routines use a lookup structure named `tempArr`. One routine uses it as a string array and the other as a dictionary, and in both it maps an element's index to its trimmed tag. The name says nothing about that role, so readers have to work out what the structure holds before they can follow the parsing loops. I want it given a descriptive name in both places. This is a readability change only, and behaviour must stay exactly the same.

Both routines first walk `cpDict` and collect the elements whose `product` matches `prodID`. They store each element's `Elm.tag.Trim()` at position `Elm.index`. The first routine uses a string array sized from `cpItemsCount[prodID]`. The second uses a `Dictionary<int, string>`, filled with `Add`. After that, each index read from `cpData` is turned back into a tag through this structure, and the tag is used to find the element in `cpDict` again. So the structure is a map from index to tag, and `tempArr` hides that. It is also misleading in the second routine, where the structure is not an array at all.

I'll rename it `tagsByIndex` in both routines. The name fits both the array and the dictionary, and it states the direction of the mapping. I'm not changing the types, the loop bounds such as `i < tagsByIndex.Length` in the trailing loop, or the `TryGetValue` calls, because any of that would stop this being a pure rename. The nearby comments about fast and easier searching can stay; they still describe what the structure is for.

Each variable is local to its own method, so the rename cannot affect anything outside the file. I still need to catch every use inside each method: the declaration, the fill, the lookup inside the parsing loop, the trailing loop and its bound in the first routine, and the single lookup in the second. The compiler will flag any use I miss. No new test is needed. Existing parsing tests, if there are any, should still pass, and they would show that tag lookups still resolve to the same elements.